The report bearing-capacity snapshot type is declared as a private nested record inside the partial `MainForm` class. That buries a plain data shape in a large UI file and keeps other code from using it. It should live on its own, apart from the form.

Right now `MainForm` declares `ReportBearingSnapshot` as a private readonly record struct holding nineteen fields. Eighteen are decimals covering the effective dimensions, phi, cohesion, the N, s, d and i factors, Ortu and GammaNg, and one is the `Drenajsiz` bool. `BuildReportBearingSnapshot(TasimaGucuHesabi.Sonuc?)` fills it from a bearing-capacity result. The type is only a data carrier, but it sits inside the form's partial class. I want the declaration out of the form so the form file is leaner and the shape can live independently. I could also make the builder static on the record, but I am keeping this a pure move.

The builder stays in `MainForm` and keeps the unqualified name `ReportBearingSnapshot`. That means the relocated declaration has to be reachable from the `BrireVio` namespace. It also needs accessibility no narrower than the private static method's. The field order and names must not change, because positional construction elsewhere in the form probably depends on them. I still need to check any other partial `MainForm` files that use the type. A build is the real check. Behaviour is unchanged, so no new test is needed for this part.